The "slow" speed buttons for pan and tilt set the joystick maximum speed to a hard-coded 1. Other joystick speed defaults are also literal numbers scattered in the code. The low speed should come from one shared setting, so it stays consistent and is easy to tune.

The button handler sets the pan max speed for btnPanSpeedSlow, and the tilt max speed for btnTiltSpeedSlow, to the literal 1. The high and middle buttons take their values from _PtMaxSpdTblParam: the full table value and that value shifted right by one. So only the slow preset is a bare magic number. Elsewhere, JoyStick_PanSpeedHigh, JoyStick_TiltSpeedHigh and JoyStick_Offset are being moved onto named defaults, so the slow preset should use a named constant, JoyStick_SpeedLow, as well.

I keep its value at 1 so behaviour does not change. JoyStick_SpeedLow has to be declared next to the other speed defaults, with a type that assigns cleanly to ucJSPanMaxSpeed.Value and ucJSTiltMaxSpeed.Value. A test should check that pressing either slow button still sets its control to 1, and that the high and middle buttons still follow the table.